The bridge model builder has fallen out of step with the node and pile classes it relies on. The cap beam end nodes are still built in the old three-value form. Pile supports copied from the design section are not guaranteed to carry everything the later code expects, such as at least one length segment before Li(0) is written. The builder should work with the current interfaces, and every copied foundation pile should arrive complete. Otherwise bents and footings start from partial pile data.

Today each pier gets a cap beam whose end nodes are created as NodeLORNETIA(0, 0, -4) and NodeLORNETIA(0, 0, 4). Then, in three places (the bent piles, the pier foundation pile and the abutment/footing foundation), a fresh MOD_PileClass.Pile is filled by DS.PileSupports(0).Copy with only the target. The code right after the first two copies writes A.MyPile.Li(0).Li directly, and the existing comment says this depends on the copy already holding a length segment. I need to check what the plain one-argument Copy actually carries over. It probably does not include everything these callers need, so each copy should ask for the complete copy explicitly. Passing True for both optional flags is how I mean to do that, but I still need to confirm what each flag controls before relying on it.

For the nodes, I keep the 0, 0 and the ±4 offset as they are and put an extra leading 0 in front of them. What that extra slot means in the node class is unclear from here, so I need to check the constructor to be sure the ±4 still lands where the cap beam expects it. All three Copy call sites must change together so no pile is left partly copied. A test should build a bridge model with a cap beam and piles. It should then check that the cap beam spans −4 to 4, and that each copied pile has Li(0) present with its other data equal to the source support's.